Two beetle movement bugs need fixing. A beetle that has been hit or thrown can still flip as if it had control. A rush or rocket that ends in mid-air leaves the wings open. The beetle then keeps flying instead of falling back to land. The plunge's wings-shut dive should stay as it is.

Right now `Flip` only bails out on `amDead`. So a beetle whose `inControl` is false, because it was struck and is in hit stop or being thrown, can still start its own flip. That flip probably fights the throw velocity the attack set. Adding `!inControl` to the same early return is the simplest guard. It matches the idea that a thrown beetle has no moves of its own. I'd rather keep the check inside `Flip` than at every caller.

When the dash ends, the code sets `currentStance` from `feetOnGround` and scales velocity by `DASH_END_KEEP`. It never touches the wings, so an airborne rush or rocket leaves the beetle flying. I'll call `Fly(false)` only when not on the ground. The plunge is excluded because it already dives with the wings shut.

Tests should pin down a few cases. A thrown beetle ends up at `StandY` rather than hovering. A flap followed by a cancel lands the beetle back in `STANCE_STANDING`. An airborne dash ends with `isFlying` false.